Tidy up redundant code in the dialogs: variables that get a placeholder value that is always overwritten, and casts that do nothing. Both clutter the code and set off compiler or analyzer warnings. What the dialogs do must not change.

In OnFailureResponse, msg is set to string.Empty and then only ever gets its value from the string.Format call further down. platformName is set to string.Empty and then immediately to "android". Both placeholders are dead stores. I will declare each variable at the point it gets its real value: platformName as "android", and msg at the string.Format. This is better than leaving the declarations at the top, because the reader then sees one assignment per variable. The message format, the argument order and the version prefix logic stay exactly as they are, so the text the user sends does not change.

The same cleanup applies elsewhere. In StatsDialog, total is a float, so the explicit casts add nothing. FormatTimeSpan's initial output value is dead, provided every branch assigns it; that still needs a check. A test could confirm that the built failure message and the percentages match what they were before.